Comparing prices with AlmostEquals fails for values that differ only by floating-point rounding unless they are close to 1. Larger prices that should compare equal are reported as different. Both the double and float overloads should tolerate ordinary one-ulp rounding at any magnitude.

Right now both AlmostEquals overloads in Precision return true on exact equality and otherwise test the absolute difference against a fixed epsilon. For doubles that is DOUBLE_EPSILON, 2^-53, and the existing doc comment already admits it only absorbs rounding near 1. For a price like 1234.56 an ulp is orders of magnitude larger than that, so any arithmetic rounding makes the check fail. The float overload has the same problem with FLOAT_EPSILON.

I'll make the tolerance relative. I scale by the larger absolute operand, but floor the scale at 1 so tiny values near zero still get an absolute tolerance rather than one that shrinks toward nothing. A factor of 4 gives headroom so one-ulp differences pass reliably without loosening much. Callers passing their own epsilon also get it scaled, which is probably fine but their call sites still need a look. I'll update the DOUBLE_EPSILON comment. Tests should check that a value and its next representable neighbour compare equal at magnitudes like 1e3 and 1e6, for both double and float. They should also check that clearly different values stay unequal and that values near zero still behave.